The bandwidth monitor has two spots that are hard to read. The per-tick sample is held in a local called `mine`, which says nothing about what it is. The current interface counters are kept in an unnamed four-long tuple and read as Item1 through Item4, while the stored previous reading is read by field name. That makes it easy to pair the wrong counters when computing deltas. I want the names to say what each value is, with the behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

In the tick handler, the Pending record for the current interval goes into a local named `mine`. With no service snapshot, everything in `_pending` is flushed unsplit, the carry-over is reset, and then this record is settled on its own. With a snapshot, the record is appended to `_pending` before the LAN delta is spread across the pending ticks. The name `mine` says nothing about which tick it is, so I rename it to `thisTick`. That tells a reader it is the current interval, as opposed to the older entries waiting in `_pending`.

In the counter loop, `cur` is built as an unnamed tuple of the four casts and then compared as Item1–Item4 against `prev.InU`, `prev.OutU`, `prev.InN` and `prev.OutN`. The stored value already exposes those names, so `_last` is probably typed with named elements. Item1 lines up with InU only because the positions happen to match. I give the tuple literal explicit element names InU, OutU, InN and OutN and use them in the four comparisons. I name the elements at the construction site instead of declaring a separate struct: a struct would be more ceremony than the change needs, and tuple names do not affect assignment, so `_last[key] = cur` still compiles. I need to confirm that `_last`'s declared element order matches, since tuple assignment goes by position.

Behaviour must not change. Each counter still adds its delta only when it has not decreased, so a reset or wrap adds nothing. Unpinned interfaces are still filtered by `IfTable.IsAutoCounted`. Other files get the same treatment: `Wifi.SignalLabel`'s elements are renamed to Level and Label, so its caller switches from Item2 to Label. The existing tests on counter deltas, including a counter that goes down, and on snapshot versus no-snapshot settling should pass unchanged. That is the check I rely on.